The axis mode combo box shows the wrong text when the current mode has no list entry. Mode 16, for example, shows mode 18's name, and mode 31 or higher throws. The selected item is also wrong from mode 18 onward. The box should show the true mode and select the matching entry, or nothing if no entry matches.

When no item in ComboParList has an Index matching modeID, the display getter currently treats modeID as a position in the list of names. An unlisted mode therefore borrows some other entry's name, and a value beyond the list's end throws. SelectedIndex has a related fault: it returns the raw number parsed from Para_Item.Value, but DisplayValues is indexed by list position. The two agree only while the entries are contiguous from zero, which breaks from mode 18 on.

I'll have the fallback display return modeID.ToString(), so an unknown mode appears as its plain number and never throws. SelectedIndex will use FindIndex on ComboParList, matching each entry's Index against the parsed value. That returns the real position, or -1 when there is no entry, which a combo box probably reads as no selection. Tests should cover mode 16 showing "16" with index -1, mode 18 selecting position 15, and a value of 31 or more no longer throwing.